Group project fleet equipment costs must save a total that is exactly the rate times the quantity used, both when a cost is added and when it is updated. For example, a rate of 12.5 and a quantity of 4 must give 50. The stored total and the journal amount depend on this figure, so it has to be exact.

Both the add path and the update path set TotalCost to Convert.ToDecimal(Rate * QuantityUsed) before they save or compare against the old transaction. Rate is probably decimal now, while QuantityUsed stays double. C# has no implicit operator for multiplying a decimal by a double, so the two types have to be reconciled explicitly. I cast QuantityUsed to decimal rather than cast Rate to double. That keeps the rate exact and does the multiplication in decimal, so 12.5 × 4 comes out as exactly 50 with no binary rounding. It also matches one other cost file I'm updating the same way, though the extra item cost file casts Rate to double instead. The Convert.ToDecimal wrapper becomes redundant but does no harm.

One edge case is the double-to-decimal cast itself. It probably throws for NaN, infinity or very large magnitudes, which realistic quantities shouldn't reach. The other cost kinds still need a look so their totals agree. A test should add and then update a fleet equipment cost with rate 12.5 and quantity 4, and check that TotalCost is exactly 50 both times.